In the stream control panel, the helper that gives the default shortcut keys for each screen button has a meaningless name, `bau`. Its parameter is called `action` even though it is matched against a screen. Readers of the code cannot tell what it does. It should get a clear name that says what it returns, and nothing else should change.

Today `bau(string action)` finds the first entry in `RaccourcisGlobaux.ParDefaut` whose `Ecran` equals the argument. It turns that entry's `Raccourci` into keys with `RaccourcisGlobaux.Touches` and joins them with " + ". The panel uses it to fill `ToucheBientot`, `ToucheJeu`, `TouchePause` and `ToucheFin`. The doc comment already says what it does. Only the name and the parameter hide it, so I'll rename it to `TouchesParDefaut(string ecran)`. That reads like the comment, and the parameter now matches the `Ecran` field it is compared to. This is the same kind of cleanup that `MarcheVue` is getting, where `eb`, `f496`, `ayy` and `ayx` become descriptive names.

The body stays exactly the same. It still uses `First`, so it still throws if a screen has no default shortcut, and the four literal keys still have to exist in `ParDefaut`. The method is `internal static`, so other code in the assembly might call `bau`. I still need to search the project for other callers and update them. A test that compares the returned strings for the four screens before and after the rename would show that the behaviour did not change.